In a multi-edit over items with differing values, typing a number that matches the box's last stored value sends nothing, so the items never all get that value. A failed edit can also leave the stored value out of step with the data.

Today the handler parses the text and, inside the range check, fires the property event only when `m_lastValue != num`. In a multi-edit where `_isMultiEdit && !_isSameData`, the box shows differing data, so `m_lastValue` says nothing about what the items hold. A matching entry is then dropped, and the user cannot apply it to all items. The fix is to also send the event whenever the edit is a differing multi-edit. The same condition already skips the range check there. The plain single-value path stays as it is.

`m_lastValue` is set before the event is built and sent. If anything after that assignment throws, the catch logs the error but keeps the new value, and the next identical entry is skipped. So I keep the old value before the try and put it back in the catch. The UInt16 and UInt64 boxes have the same pattern and get the same treatment. Tests should check that a matching entry in a differing multi-edit still fires, and that repeats with the same data do not fire.